The host-built cafe scenes don't match the game. The lost-things scene holds too few things, and every piece group gets one piece more than its icon count. Now that the game can pick any table set, including the last, the scenes must be faithful or the tests mislead.

In the scene builders, the lost-things count for the cafe is 18. The pieces loop over each (group, icons) pair runs from k = 0 while k <= icons, so it makes icons + 1 pieces per group. The first group sits at y 0.8, the others at -0.8, and each piece steps 0.75 along x from -1.5. That off-by-one puts a stray piece in every group, which the game code never expects. The fix is to loop while k < icons.

The count is a related problem. The game's controllers now use Random.Range(0, childCount) and Random.Range(0, _avalibleSalvers.Count) instead of childCount - 1 and Count - 1, so the last things set and the last salver can actually be chosen. The tests now find whichever set is active instead of assuming things_set_0. The scene probably needs more lost things for every set to be complete, so I'm raising the count to 28. I still need to check how that number is split across sets, because the wrong-thing test only draws from thing_1 to thing_18. Tests should pin the piece count per group, check that any chosen set resolves, and confirm the new given-nothing round reaches LevelSelection with no exceptions.